When a Grasshopper mesh with quad faces is sent to AxisVM, the four lines handed over for each quad surface are not in order around the face. The code reads them from a per-face list that is sorted by topology edge index and then swaps the third and fourth entries. That only works for some index layouts, so other quads get their boundary lines in the wrong sequence. Every quad surface and domain should receive its four edges in true boundary order, whatever the mesh's edge numbering.

Right now, for a quad face, the code reads four entries from the face's collected edge list (ints, built from facesConnectedEdges[i]) and maps each through edgeids into axisid_SPECline, in the fixed order 0, 1, 3, 2. The comment admits that list is filled in ascending topology edge index, not around the face. So the swap is a guess about how sorted indices relate to the boundary. It only fits some edge numberings. For the rest, the IDs handed to AxisVM describe a crossed or misordered loop.

The topology edge list can already give a face's edges in boundary order. So I take the quad's four edges from mtel.GetEdgesForFace(i), indices 0 through 3, and map each through edgeids as before. I don't try a smarter permutation of the sorted list, because any fixed permutation of index-sorted edges breaks on some mesh. Triangles keep their current path, since three edges bound the face in any order, and lineCount1 still gets 4 per quad. The same 0, 1, 3, 2 pattern sits in two places here and in several sibling components, and I fix all of them the same way. I assume face i in this loop is also face i of the topology. That probably holds, since both come from the same mesh, but it needs a check.

A test should build quads whose topology edge indices are numbered oddly. It should then check that consecutive line IDs sent for each quad share a vertex and close the loop.